The measurement parsing code in the engineering namespace is hard to follow because its local variables carry meaningless names. There is a string called `text` that actually holds the default format's primary unit string. There is a one-element tokenizer array called `array`. There is a `double num` that holds a value converted into model units. Anyone reading the unit-switching or display-to-model conversion logic has to trace each variable back to work out what it means. The wanted outcome is that these locals read by their purpose, while parsing and conversion behaviour stays exactly as it is today.

Today the constructor-side code takes the internalized input string and then fetches `defaultFormat.getPrimaryUnitString()` into a local named `text`. It branches on that value. If it is null, it parses with the delimiters' default unit string. If it is empty, it parses with it directly. For an `AngleDelimiterSet` it also parses directly. Otherwise it temporarily calls `resetDelimiters` with it, parses, and restores the saved default, because the delimiter set may be shared. In every branch `text` means the same thing, and the name hides that. When I read this I want to see at a glance that the delimiters are being switched to the primary unit, not to some arbitrary text.

The parse routine trims the input and builds a `java.io.StreamTokenizer` inside a one-element array called `array`. It runs `initializeTokenizer` on it and requires the first token to be `TT_NUMBER`. It then loops, passing the array to `processNumber` or `processWord`, and returns early when either yields -1. Passing a one-slot array looks odd. My reading is that the callees may replace the tokenizer through that slot, so I'll name it `tokenizerSlot` to say exactly that without changing the mechanism. Replacing the array with a field or a return value is tempting, but it would change the signatures of `processNumber` and `processWord` and go beyond a readability change.

Further down, the conversion loop keeps a `double num`. In one path it takes `dval.doubleValue()`, and in the other it takes `parser.getOutputValue()`. Both paths divide by `conversionFactor`, turn the result into a string and concatenate it to `output`. The existing comment already says this division moves a display value into model units. Renaming `num` to `modelValue` makes the code agree with that comment. Strictly speaking, the variable holds a display value for one statement before the division. I accept that, because splitting it into two locals adds noise for little gain.

The edge cases are about keeping semantics, not adding any. The null check and the `StringImpl.equals(..., "")` check must stay in the same order, so that an empty primary unit still bypasses the delimiter reset. The save-and-restore of `defaultUnitString` must still wrap exactly one `parse` call. Every `tokenizerSlot[0].nextToken()` has to read through the slot each time rather than caching the tokenizer, in case a callee swapped it. The early `return` on -1 stays as it is.

I'm not changing any public name, so callers are unaffected. The companion files in this pass do the same kind of local renaming. In the repository helper, `num` becomes `prefixLength`/`secureObjectType` and `string0` becomes `extension`/`baseReference`. In the segment formatter, `text` becomes `segmentText` and `num` becomes `missingDigits`, with its comment updated to match. I should keep the names consistent in style and make sure comments that mention an old name are updated.

Since behaviour must not move, the tests should pin current outputs. One case parses with a null primary unit, one with an empty one, and one with an angle delimiter set. Another uses a normal delimiter set and then checks that the shared delimiters' default unit string is restored after the parse. There should be input that does not start with a number, to confirm it is still marked invalid. Mixed number/word input should run through both `processNumber` and `processWord`. Finally, a conversion case should assert that a display value is divided by the conversion factor and appears in the output string unchanged from today.